Action instances can only do their work in one step, through Execute. Some actions need to do part of their work before the delay or animation plays, for example turning the unit or showing feedback. Creating an instance also always needs a parameter list, even for actions that take no parameters, such as ending the turn.

UnitAction.Create is abstract and requires a List<UnitActionParameter>. Callers that build parameterless actions, probably the end-turn or menu paths, must pass an empty list or null explicitly. I want to give the parameter a default of null. Overrides then have to treat null as "no parameters". Any override that iterates or indexes the list without a null check needs a look. UnitActionInstance has only Execute and Undo, so there is no hook that runs before whatever delay the executor inserts.

I add ExecutePreDelay as a virtual no-op rather than another abstract method. That way the existing subclasses keep compiling, and only actions that need early work, such as facing the target, override it. The executor still has to be updated to call ExecutePreDelay before its delay and Execute after it. Undo should only undo what Execute did, so pre-delay work should be cosmetic or idempotent. A test should check that ExecutePreDelay runs before Execute, and that Create with no argument works for a parameterless action.